Leaving the options screen with Escape while a music track preview is playing does not stop the preview, so it keeps playing on the main menu. Backing out of options should silence any preview that was started there, the same as it does from the other rows.

In the options screen, pressing Left or Right on the track row starts a preview of the selected BGM. The Escape path leads to GoTitleScreen, which only exits every screen from ScreenManager.GetScreens() and never touches audio, so the preview keeps playing after the main menu appears. The fix I want is to call AudioManager.StopSounds() at the top of GoTitleScreen. Putting it there covers every way of getting back to the title screen through that method. Stopping only inside the track-row key handling would miss a preview that is still playing when the user leaves from some other route. I still need to check that StopSounds doesn't also cut off music the main menu expects to be playing.

The existing options test ends by checking the saved config. After that I'll extend it: press Down six times and Enter to reopen OptionScreen, press Down three times to reach the track row, then press Left. At that point the test asserts that AudioManager.Instance[AudioManager.GetBGMName(0)].State is Playing. Then it presses Escape, waits for MainMenuScreen, and asserts the same sound is Stopped. That needs a using for Microsoft.Xna.Framework.Audio to get SoundState.